The report query always leaves out process codes 10, 16 and 2, because that list is fixed inside the SQL. Some uses of the report need to exclude a different set of processes. The excluded processes should be set by the caller without editing the query text each time.

Right now the query joins G with GRADOGRUPO_TPP and filters by cost centre, concept type, teacher grade group and cargo type, and PL.ESTADO='H'. It also excludes PLD.CODPROCESO with a fixed NOT IN (10,16,2). That fixed list is the problem, because it cannot be changed per call. I'll build the list from a ProcesosExcluir value that gets spliced into the SQL string. It has to be done that way because a single bound parameter from Motor.NombreParam cannot expand into several values inside an IN clause.

Since the value is concatenated straight into the SQL, ProcesosExcluir must only ever hold a comma-separated list of integers. I still need to check where it is declared and filled, and that it defaults to "10,16,2" so existing callers keep today's results. An empty string would yield NOT IN (), which is invalid SQL, so that case needs handling. A test should check that the default still excludes those three codes and that a custom list changes which rows come back.